The `screen` report tells us which panels are open and what text is visible. It says nothing about the filled images, though. We can't see how far the in-game progress bar has filled, or how much of the second-chance countdown circle is left. That makes it hard to check level progress or the countdown state from the report alone. The report should also show each of these fills while it is visible, along with its current fill amount.

The scene builder in `Scenes` already keeps registries for the report. `Buttons` holds clickable items and `Panels` holds the panels listed under "open". The report in `Program` walks objects for visible text, then adds the open panels. The progress bar's `gcc.PBC.Fill` and the second-chance `gopc.FillCircle` are plain `Image`s with no text, so the report never sees them. I could have the report search the scene for every `Image` with a fill, but that would pick up unrelated images, and it doesn't match how panels are done. I'll follow the same pattern instead. I'll add a static `Fills` list of `Image`, register those two images right where they are created, and clear the list alongside `Buttons` and `Panels` at the start of the build. Without that clear, a rebuild would leave stale entries behind.

On the report side, I'll emit one "fill name: amount" line per registered image, formatted to two decimals, placed just before the "open" line. Two filters apply. The image has to pass `Shown` on its game object, so the countdown inside a closed panel stays out. Its color alpha also has to be above 0.01, the same threshold the text check uses, so an image made invisible that way is skipped. A test should check two things. First, the progress fill shows up with 0.00 right after the build, since it starts at zero. Second, the countdown line appears only while the second-chance panel is shown.